Triggers can't show or hide the objectives display. There's a ShowObjectives action, but the objective system doesn't respond to it. Also, after a savegame is loaded, the old objectives can linger and still be picked up alongside the newly loaded ones. Objectives should toggle on request, and only the loaded objectives should remain after a load.

Right now ObjectiveSystem registers listeners for AddObjective, RemoveObjective, SetObjectiveDone and SavegameLoaded, but not for ShowObjectives, so that action does nothing here. The fix is a listener that treats the event data as a bool and calls SetActive on masterObjective with it. One thing to check: masterObjective can be null after a load until FindMasterObjective succeeds, so a ShowObjectives event arriving in that window probably needs a look.

In OnSavegameLoaded the old master objective is renamed to "OldObjectives" and passed to Destroy. Destroy is deferred, so the old hierarchy still exists when FindMasterObjective runs right after, and entity lookups can still see its children. I'll use DestroyImmediate so the objects are gone at once. Then I'll call Game.EntitySystem.FindComponents so the entity system rebuilds its component list without the destroyed entities. Renaming alone doesn't stop other systems from finding those components. A test should toggle objectives from a trigger and check the active state, then load a save and confirm only the new objectives are found.